The terminal's send-and-wait path unregisters its prompt events in two separate places, one for success and one for failure. Events must be released on every way out of the method, exactly once, so that stale handlers never linger on the terminal. Sibling terminal code needs the same behaviour.

Today, `ReleaseEvents` runs at the end of the try block, right after `SetMainWndStatus(RebexTerminal.IPnPort)`, and again in the catch before it rethrows. Both calls are guarded by `promptWaitType != DoNotWaitPrompt`. The duplication is fragile. Any exit from the try that skips that last statement leaves the handlers registered, and an early return elsewhere in the try would probably do this. Also, if `ReleaseEvents` throws on the success path, the catch calls it a second time. I'll move the single guarded call into a finally block, so the same Scope-based release runs after success and after failure alike, and fix the comment to match.

I'm keeping the catch that only rethrows. It is harmless and makes no change to how exceptions propagate. The connect routine drops its catch entirely, and I could do the same here. The Cybele terminal file gets the same treatment.

A test should check that the handlers are released exactly once after a successful wait and after a failed send or wait. It should also check that nothing is released when the wait type is `DoNotWaitPrompt`.